Several names across the add-in's risk-metric and parser code are misleading or awkward. A parameter entry in the attributes registry is called TaxonsAttribute while its siblings carry plain names like Weights or TimeHorizon. Some local names, such as partPositions or metalUnit, do not say what they hold. I want these renamed so they read clearly and consistently, and nothing else should change. Readable, uniform naming makes the code easier to maintain and review.

In the portfolio-building code, BuildPositions is turned into a list, split with Batch(positionsLimit), and each chunk is materialised. The result sits in a variable called partPositions, and the lambda parameter is a bare "i". The loop then yields one Portfolio per chunk. The extension IsMetalResource takes an AssetResource but calls it metalUnit, which suggests it is already known to be metal. Two AttributeException throws about missing taxons reference ExcelFunctions.Attributes.Parameters.TaxonsAttribute. That field name repeats its type, TaxonsAttribute, unlike neighbours such as StressMeasure or Weights.

Nothing here is broken. The problem is naming only. I rename the registry field to Taxons to match the convention. That means updating every reference: the two throws in this file, plus the taxon parser's ThrowMissingParameter call and its "invalid" exception. The rest of the project still needs a search for other uses, since the build will break wherever the old name remains. In this file, the batches become positionBatches with a lambda named batch, and the extension parameter becomes resource.

I'm doing simple renames rather than reshaping the Batch or ToList pipeline, so behaviour stays the same: the same attribute instance is passed to the exceptions and the same batches are yielded. Tests should confirm that missing or invalid taxons still raise AttributeException with the Taxons parameter attached, and that positionsLimit still splits positions into the same batch count and order.